A second call in the same session is broken in the teachers' area video call. After pressing Leave and then Enter again, a new engine is built and the buttons get extra listeners. The old previews stay in the grid, and the participant count keeps growing from where it was. When a remote user drops out, their preview is only blanked, and the count and layout do not change. Switching from screen share back to the camera also leaves the local preview upside down. Leaving and rejoining should start from a clean grid, departures should shrink it, and the preview should always show upright.

Right now every successful token fetch ends in InitEngine, so pressing Enter after a Leave builds a fresh RtcEngine and wires the button listeners a second time. Leave calls LeaveChannel and DisableVideo, then switches off each VideoSurface under FaceContainer. It never removes those children and never resets StaticheAgora.UserNumbers, so the next Join adds to stale previews and to a stale count. The user-offline callback does much the same: it finds the child named after the uid and disables its surface, but leaves the object in place, leaves the count alone and does not re-lay out the grid.

I want the engine and its listeners made once. So on a token fetch I call InitEngine only when RtcEngine is still null. Otherwise I just show CallView and hide ChannelNameView, which is what the user should see after Enter. Tearing the engine down on every Leave and rebuilding it would also stop the duplicate listeners. But that means more setup churn for no gain, and the listeners would still need to be kept from stacking up.

In Leave I destroy each FaceContainer child after disabling its surface, and I set StaticheAgora.UserNumbers back to 0. Destroying while iterating the transform is acceptable because Unity defers the actual removal to the end of the frame. In the offline handler I destroy the matching child, lower the count by one and call ResizeViews with the new count so the remaining previews fill the space. The rotation bug comes from SetupLocalVideo calling Rotate by 180 each time it returns to the camera. Rotate adds to the current orientation, so every share/unshare cycle flips the preview. I set localRotation to a fixed 180 degree turn instead, which matches the initial setup no matter how many times it runs. I also update the comment near the initial Rotate to say that.

Tests should pin down several things. The local preview's localRotation should equal a 180 degree Z rotation after toggling share back to camera. After Leave, pressing Enter should bring the call view back without re-initialising, and a fresh Join should give a UserNumbers and a FaceContainer childCount that reflect only the new session. A remote user going offline should lower UserNumbers accordingly, while the remaining previews stay enabled.